On touch devices, the on-screen stick in the field windows does not move the avatar. Players without a keyboard cannot walk. The stick should steer the player the same way the W, A, S and D keys do, and the keyboard should keep working as before. While this area is being touched, the networking message class should also be tidied so it is easier to read.

In this file, JNetMessage opens with its nested eType class. That class holds the field-traffic message ids, C2FS_EnterField = 1001 through FieldItemDrop = 1007. This puts the constants ahead of Buffer, the constructor and the factory methods. My plan here is to move eType to the end of the class, after the last factory method. That way the class reads buffer, then constructor, then builders. The ids, their doc comment and their public static const form stay exactly the same, so every caller that uses JNetMessage.eType.X still compiles to the same numbers. Nothing else in this file changes.

The real work is in the input side. Today the VirtualJoystick field sits on a Zensator.Game input class, but nothing turns it into key presses. I am moving it onto JPlayerInput and making GetKey report W, S, D or A as held when the stick's Vertical or Horizontal value is past 0.5 in that direction. Otherwise GetKey falls back to Input.GetKey. Because the comparisons are strict, a value of exactly 0.5 does not count. A diagonal push can hold two keys at once. A null stick leaves the keyboard path untouched. Whatever binds the stick probably still needs a look so that it sets the field in its new home.

Tests should pin down the eType values and GetKey's results at, above and below the threshold, and with the stick null.